The first lesson page's layout code assumes the lesson description panel and the statistics indicator always exist. When a page is built without one or both of them, resizing the page or computing its minimum width and height throws a null reference exception, so the page cannot be laid out at all. Pages should work with either element absent: the missing element should take no space, and the navigator and other controls should lay out as if it were not part of the page. Pages that have both elements should lay out exactly as they do today.

The page's resize routine stacks controls vertically inside the centre area. It computes ldblTopOffset, sets ldblTop to it, then places mclsLessonDescription through CPolyglotCommonLogic.ControlPositionGet. It applies the result with SizeAndPositionSet and Resize and moves ldblTop to the returned Bottom. It then does the same for mclsStatisticsIndicator and after that for mclsNavigator. The navigator's available height is ldblEffectiveHeight minus how far ldblTop has moved from ldblTopOffset. Two other routines, one for minimum height and one for minimum width, call MinHeightGet(iWidth) and MinWidthGet() on both controls and turn the results into minimums with ControlMinHeightGet and ControlMinWidthGet.

All three routines dereference mclsLessonDescription and mclsStatisticsIndicator without any check. If a page variant leaves either field null, which is probably decided wherever the page builds its child controls, every layout pass fails. The fix is to let these two controls be optional without changing anything for pages that have them.

In the resize routine I'll wrap each control's block in a null check. The important part is that ldblTop only advances inside the check. When the description is missing, the statistics indicator starts at ldblTopOffset. When both are missing, the navigator starts there and gets the whole ldblEffectiveHeight, because ldblTop minus ldblTopOffset is zero. So skipping the block is the same as collapsing the element to zero height. I'd rather do this than substitute a dummy control, because a dummy would still pick up offsets and take space.

In the minimum-size routines a missing control should contribute 0, not the result of ControlMinHeightGet or ControlMinWidthGet. Those helpers probably add the offsets to the control's own minimum, so passing a zero minimum through them would still reserve margin for an element that isn't there. A conditional expression that yields 0 directly is simpler and avoids that. How the sums or maximums are combined later in those routines doesn't need to change, since 0 is neutral there. One thing to confirm is that the width routine takes a maximum rather than a sum. Either way, 0 is correct.

I'm leaving the other controls alone: the navigator, the centre toolbar and the right toolbar. Their existing checks, or lack of them, stay as they are. Other methods of the page class still need a look for direct use of these two fields, for example event wiring, data binding or disposal. If any of them assume the controls exist, they'll need the same treatment. That doesn't belong inside the layout code.

Tests should cover four cases. With both controls present, positions and minimum sizes must match current behaviour. With only the description missing, the statistics indicator's top should equal the centred top offset. With both missing, the navigator should start at that offset and receive the full effective height. The minimum width and minimum height should also drop by exactly the amount the missing control used to contribute, offsets included, and none of these calls should throw.